In the XQuery Update insert expression, the source operand is declared with a single-atomic operand role. Yet it can deliver any number of items, and its nodes are copied into the target. The declared role should match how the source is actually used, so that analyses relying on operand roles treat it correctly.

Right now the InsertExpression constructor wraps the source in an Operand with OperandRole.SINGLE_ATOMIC. The comment admits this is wrong: the source is later evaluated with iterate(), so it can produce many items. It is also not atomized. Its nodes are copied into the tree at the target. Code that reads operand roles, probably for cardinality checks, type checking or streamability, could therefore draw false conclusions about this operand. The target is only looked at, so OperandRole.INSPECT stays as it is.

I'll build the role directly with new OperandRole(0, OperandUsage.ABSORPTION). That states "no special properties, consumes whole nodes", which describes a copy. There probably isn't a predefined constant for exactly this combination, but that still needs a check. I'll also rewrite the comment so it says why. A test should insert a multi-item sequence of nodes and confirm it type-checks and every node is copied. If streaming analysis exists, it should see the source as absorbed.